The OSEM parameter-file writer in TomoRecon carries clutter: a concatenation of two string literals for the template path, a one-use local for the casted enum that feeds the switch, and a one-use string for each pass-through line. This is part of a wider tidy-up of the reconstruction input-file writers. I want it cleaned up so it reads plainly, with the output file byte-for-byte unchanged.

SaveOSEM_TomoReconInputFile opens the OSEM_Recon_Template.par template and copies it line by line into the target file. A line that starts with a known setting name gets that name, then the matching osemParam value. Any other line is copied as line plus "\n". The clutter is in three places. The template path joins the templates directory to @"/" and then to @"OSEM_Recon_Template.par". The index ii is cast to SPECT_OSEM_RECON_SETTING and stored in eWriteMode, which is used once, in the switch. Unmatched lines are built into strWrite and only then written. None of these temporaries does any work, so I will fold each one inline. That means one literal "/OSEM_Recon_Template.par", a switch on the direct cast, and sw.Write(line + "\n").

I am doing the same cleanup in the FBP writer, so the two files read alike. I am not touching the reading loop, the match condition (Contains plus StartsWith), the encoding, or the case bodies. Every character written stays the same, including the forward slash and the trailing "\n". A good test runs the OSEM writer on a fixed OSEMReconParam and checks that the output file matches a known-good copy exactly.